When two partial results are merged, the lower-neighbour value is combined with a plain maximum, even if one side never found a lower neighbour. A side with no neighbour can wrongly supply or override the value. The merged lower neighbour should only come from sides that actually found one.

The merge combines uv2 into uv1. Features and DevFabric are summed. The upper neighbour is already merged carefully: the smaller Ldelema-guarded value is taken only when both sides have one, and otherwise it comes from the side that has one. Options, which holds the lower neighbour, is merged with a bare Math.Max. That ignores whether each side actually set it. So a side with no lower neighbour can win, or leak a default value into the result, whenever its placeholder Options happens to be larger. AfterMapCount appears to be the flag that says a lower neighbour was found.

I'll make Options follow the same pattern as the upper neighbour. If uv1 has one and uv2 has one too, keep the max. If only uv1 has one, leave it alone. If uv1 lacks one, copy both the flag and the value from uv2, which is harmless when uv2 also lacks one. Tests should cover all four flag combinations. One case is key: only the side without a neighbour carries the larger Options, and the result must still be the real neighbour's value.